Registering Lotus COM reports success even when registration fails, for example when the chosen Lotus Notes folder has no DLL to register. Users get told it worked, and it didn't. A failed registration should show a warning, and only a real success should say "registered successfully".

RegisterLNCOM starts the registration process and waits for it to exit. It then sets bSuccessLNCOM to true unconditionally and logs that "PrinoVexInternal.dll" was registered successfully. The caller only shows "Lotus COM registered successfully." when that flag is set, so the flag is the real fault: the process's outcome is never checked. I'll set the flag from the process's ExitCode being 0. I'll read it before process.Close(), because the exit code can't be read once the process is closed. The success log line will only be written when the flag is true.

In the caller I'll add an else branch that shows a warning, "Lotus COM could not be registered.", with Choice.OK. A silent failure would leave the user guessing. The catch path presumably still leaves the flag false, so it also reaches the warning. The test should point at a folder without the DLL and assert that the failure message appears and the success message does not. Once the DLL file is created, the existing success path should still hold.